The report fragments decide whether to show the sensitivity-analysis note by comparing the selected sensitivity parameter with a bare literal 1. That hides which parameter is meant. The check should name the demand-flow-scale sensitivity parameter explicitly, consistently in every site and network report.

Today the report fragment sets runSensitivityAnalysisMessage to the note only when Analysis_method is 1 and SelectedSensitivityParameter equals the literal 1, and to an empty string otherwise. It then formats the resource string with Selected_parameter_scale to one decimal. Nothing in that condition says what parameter 1 is. The comment just repeats "parameter 1". The enumTreeCollectionDataItem enum has a Sensitivity_Demand_flow_scale member that probably corresponds to that selection. So I'll compare against that member, cast to int, since SelectedSensitivityParameter is an int. Behaviour should only stay identical if the enum member's value is actually 1, and I need to confirm that before relying on it. If it differs, this is a behaviour change rather than a rename. The Analysis_method == 1 literal is a separate concern, and I'm leaving it alone here.

The same literal check appears in the assign-network, network, and site report fragments, including the site variant that reads Site.AnalysisData. Each one needs the same edit so they don't drift apart. A test should pin down two cases. Selecting demand flow scale with method 1 must show the message with a one-decimal scale. Any other parameter must leave it empty.